The resume parser crashes when an experience date appears without an em-dash range, for example a single date such as 2012.01 with no end date. Such entries should parse the start date and leave the end year and month empty rather than throwing.

Right now the parser splits the date text on an em dash into startAndEnd and indexes [1] unconditionally. When the text has no dash, Split returns a single element, so the index throws IndexOutOfRangeException and the whole resume probably fails to parse. The code after this point already handles a failed TryParse, because it leaves MinValue and keeps the year and month strings empty. So the simplest fix is to feed TryParse an empty string when there is no second element. That parse fails the normal way, and the existing MinValue handling takes care of the rest.

I could wrap this in an if block or return early. Passing an empty string keeps the flow uniform and reuses the path that already exists. A range with an empty end, such as "2012.01—", already yields an empty second element, so it behaves the same. A test should pin down that a dashless date gives a populated start and empty end strings, and that a normal range still fills both.